The test helper that launches the installed programs under mono only takes an executable name and arguments, and it returns the exit code and standard error. That is not enough for the runtime tools such as RunTimeFindTmplt and RunTimeDataManage. A test cannot choose which device configuration a run uses. And any path that reports through a message box, such as the usage message, blocks the test run until someone clicks OK. The helper should let a test name the device configuration. It should also let a run end on its own when the program shows a message box, so those paths can be tested unattended.

Today Run builds a ProcessStartInfo for mono with the installed exe path and the arguments. It redirects standard error, reads all of it synchronously, waits for exit and returns the exit code. Nothing sets the environment, and nothing reacts while the child runs. If the program calls MessageBox.Show, it sits there with no one to dismiss it, and ReadToEnd never returns. The new command-line entry points use a message box for their usage error, so that path cannot be tested now.

I keep the existing three-argument signature, forwarding with nulls, so current callers are untouched. A new overload takes vpsusbConfig and boxTitle. When vpsusbConfig is given, I set VPSUSB_CONFIG in the child's environment. When boxTitle is given, I start a private Xvfb with -displayfd 1 so it reports a free display number on stdout. I point DISPLAY at that display, which keeps the test off any real desktop and away from parallel runs. I don't pick a fixed display number, because that could collide.

Standard error now has to be read asynchronously with ReadToEndAsync. Otherwise I cannot poll while the child is alive, and a full pipe could deadlock. The loop waits 300 ms at a time. While the process is still running and a display exists, it runs xdotool to search windows by the box title and send Return to each match. When no window matches, xdotool fails harmlessly. I redirect and drain its stderr so the failure messages do not spill into the test output. Without a boxTitle the loop ends after the first wait and behaves like before. In a finally block I kill Xvfb and wait for it, so no server leaks even if Process.Start throws. One edge case: a title containing quotes would break the xdotool argument, so callers should pass plain titles.

A test should pin down two things. A runtime program started with too few arguments must exit with code 1 within a bounded time once its usage box is answered. The configuration passed in must actually reach the child. The test machine needs Xvfb and xdotool installed, which probably needs a note in the test setup.